The view models repeat the same screen-scaling and cell-tap code, and it is hard to read. The font scale lives in a variable called `a`, the tapped cell is held in a variable called `eArgs` even though it is a `ViewCell` and not event arguments, and the margin calculations are wrapped in `(double)` casts that add nothing. I want this cleaned up so the intent is obvious at a glance, with no change to layout, font sizes or tap behaviour.

In the constructor, the code builds `MarginMenu`, `MarginLogo` and `MarginSombra` from `App.ScreenHeight` scaled against 1280. Each value is cast to `double` after the whole expression has been computed. It then computes the area scale as height times width over 288000.0, clamps it to 0.75..1.60, and multiplies it out into `SizeBody`, `SizeSmall`, `SizeTitle` and `SizeSubtitle`. The outer cast cannot change any result. If `ScreenHeight` is integral, the division has already happened in integers before the cast. If it is a double, the cast does nothing. Either way `Thickness` takes the value through an implicit conversion to double, so dropping the cast keeps every margin identical. The name `a` hides what the value is, so I'm calling it `factor`, the same name I'm using for this scale in the sibling view models.

The tap handler casts `celda` to `ViewCell`, reads the `ExtAuthor` from `View.BindingContext`, opens the calendar and calls `ForceUpdateSize`. Calling that cell `eArgs` is misleading, so `viewCell` is the better name. I'm leaving the `as` cast and the surrounding try/catch alone. A non-ViewCell argument still ends in the catch, as it does today.

I considered pulling the clamp into a shared helper, because several view models repeat it. Their multipliers differ, though, and one also has a separate height-only factor, so I'll limit this to renames and cast removal and keep it risk-free. Nothing else needs to change. A test should pin the sizes for a known screen: an area of 288000 gives a body size of 16, and a large screen clamps to 1.6. It should also pin the margins for a given height, and check that tapping a cell still opens the calendar for its bound author.